The self, manager and multirater appraisal services each carry their own private copy of the code that splits id|rating|comment strings on '/'. The copies can drift apart. Each service should use one shared parser, and each must keep the results it produces today.

Today the multirater service has a private SplitRatings that splits on '/' with RemoveEmptyEntries. If a part has fewer than three '|' fields, it is glued back onto the previous item as the rest of a comment that contained '/'. The manager service has an identical copy. The self-appraisal copy differs in one way: it calls a plain Split('/'), so it keeps empty parts. A trailing '/' then has fewer than three fields and gets appended to the last item as an extra "/". A leading empty part becomes an empty first item. The three copies are really one function with one knob.

I'll make the multirater version internal and give it a StringSplitOptions parameter that defaults to RemoveEmptyEntries. The manager service calls it with the default. The self-appraisal service passes StringSplitOptions.None. I could force one behaviour on all three, but that would quietly change what the self appraisal stores for inputs with a trailing or leading '/'. I'd rather not make that change as part of a consolidation. The two private copies then get deleted, and the doc comment should say all three appraisals split this way.

Tests should run the same inputs through both options: a comment containing '/', a trailing '/', a leading '/', and a plain multi-item string. They should confirm that the default matches the old manager and multirater output and that None matches the old self-appraisal output.